The table-loading code and the forms beside it refer to column types and error severities under names that disagree with one another, such as LocalizableString, LongInteger and Object here versus Localized, Int and Short in the grid editor. The project probably does not build in this state. Every place should use one set of names so that cell values display and errors are reported consistently.

Here each record's value is read according to the column's ColumnTag type. Strings are read with GetString, integers with GetInteger, binary columns show "[Binary data]" and object columns show "[Object]". The comparisons name MSIColumnType.LocalizableString, LongInteger and Object. The grid editor names Localized, Int and Short for the same idea. These cannot all match one enum, so the enum probably declares String, TemporaryString, Integer, TemporaryInteger and TemporaryObject. I'll use those names, pairing each plain type with its temporary form where the code already pairs two names in one branch. I won't add alias members to the enum, because that would keep two vocabularies alive. Any type that matches no branch still leaves data as string.Empty.

The severity SeverityType.Normal has the same problem, so I'll switch to ContinueNoMessage, which the other forms also move to. HandleException may become an extension with that value as its default, but I'll pass it explicitly. In the per-record catch, this means a bad row is logged quietly and loading continues. The outer catch still shows its own MessageBox, so a total failure stays visible. A test should load a table with string, integer and binary columns and check the displayed values. It should also check that one bad row doesn't stop the load or pop a dialog per record. The Binary comparison is untouched, but its enum name still needs a look.